In the property grid, a refused entry in a text row, such as "keineFarbe" in the common Füllung row of a rectangle and a text selected together, leaves the row marked as an error after Escape. Leaving the row then writes the shown value back, so the fills change and an undo step appears. Escape should restore the row completely, and leaving it unchanged should write nothing.

Also, rows whose converter needs the row's object, such as a label layer's Darstellungstyp, should show their style names ("10001 Standarddarstellung").

Today Escape only puts `m_item.GetFormattedValue()` back into the text box and keeps the error set by the refused entry, so the label stays red. When the row is left, the early return requires both that the text matches the formatted value and that `m_item.Error == null`. After a refusal the error is still set, so the code falls through to `SetFormattedValue` with the shown value. With a multi-selection that writes the common value to every object and creates an undo step nobody asked for. I want the text matching the formatted value to be the only test. If it matches, nothing is written; if an error is still set, I clear it with `SetError(null)` and return. Escape should clear the error the same way. Clearing in both places covers the case where the user retypes the shown value by hand instead of pressing Escape. If the row is left with the refused text still in it, `SetFormattedValue` runs again, fails again, and the text is reset, which is still no write.

Separately, `GetFormattedValue` calls the converter without a context. A converter that names values from the owning layer's styles therefore can't produce its text. I'll pass a descriptor context carrying the owner's property instance and descriptor, for both `CanConvertTo` and `ConvertToString`. Whether those owner accessors and the helper context type fit here still needs a look.

Tests should cover two things. For the rectangle-plus-text case: the label colour after Escape, the red label after a refusal without Escape, no undo containers, and unchanged fills. For the label layer: the Darstellungstyp combo's text and items, and that choosing a style is one undo step.